The loader that reads the game data from XML gets numbers wrong on machines set to a language that writes decimals with a comma, such as Spanish. Values like balances, limits, percentages and action values come out wrong or fail to load. The file's decimals should read the same whatever the system's regional settings. Separately, each factor's share of cost and welfare should be an equal split over the factors that stay active at the selected level. Today the shares shift with a factor's position in the file, so weights do not add up evenly.

Today every decimal in the data file goes through float.Parse with no culture argument. That means the current thread culture decides what the separator is. The data is written with a dot, so under a culture like es-ES a value such as "0.25" is either misread or rejected. The same applies to action values on factors, characteristics, Coste and Bienestar, to characteristic percentages, and to the per-level balance, min and max arrays. The integer parses for "n" and "level" carry no separator, so I leave them as they are.

The fix for parsing is to pass CultureInfo.InvariantCulture to every float.Parse in this loader. That pins the format to the one the file is actually written in. I considered changing the thread culture once at startup, but that would also change how the rest of the game formats numbers for the player. Stating the format at the point of reading is narrower and says what the data is. I have to be thorough here, because a single call left without the culture still breaks under a comma locale.

The second problem is the weight each factor gets in Coste and Bienestar. Right now it is 1.0f divided by GetComponentsInChildren<Factor>().Length, evaluated inside the loop. As the existing comment admits, that counts the active Factor components at that moment, and factors further down the file that are not yet deactivated still count. The divisor therefore depends on where a factor sits relative to the ones that will be switched off, and the shares across active factors do not sum to one. I would rather not rely on component state at all.

The count I want is known from the XML before the loop starts: the factors whose level is at or below Game.levelSelected. I can get it by selecting FACTOR with a predicate on @level compared against the selected level, and taking Count once into activeFactors. XPath compares the attribute numerically here, so "10" against 2 behaves correctly. That matches what the comment says "4 active factors give 0.25" is supposed to mean, and it is stable regardless of file order. This has to match the condition the loop uses to decide which factors stay active. It probably uses the same levelFact against levelSelected test, but I still need to check that the comparison is the same inclusive one. If no factor qualifies, activeFactors is zero. That should be harmless only as long as AddFactor is never reached for an inactive factor, which is worth confirming.

The balance arrays are indexed by level minus one. That part is unchanged, but its parsed values now come through the invariant path too. Nothing else in this file should need to change. Other code that parses numbers from text may have the same culture issue and still needs a look.

For tests, the existing BalanceIsReadAtTheSelectedLevel test should run with CurrentCulture set to es-ES, so a dotted value is proven to be read as a decimal rather than passing only because the machine happens to use a dot. I would also want a check that, at a given level, the Coste and Bienestar shares of the active factors are equal and sum to one. The check should include a data file where an inactive factor comes after active ones, since that is the ordering the old count got wrong.